When copying RTD data from the option window, choosing the strike column together with call or put columns drops the call and put symbol columns from the clipboard output. They should be left out only when the strike column is the sole column copied. In mixed selections the call symbol must come from a real call column, not from the strike column.

At the moment copyRtdData sets onlyStrikesCopied using columns.Any with _dataSource.IsStrikeColumn. So one strike column anywhere in the selection nulls both firstCallColumn and firstPutColumn. copyCaptions gets those nulls too, and the symbol columns vanish for any mixed copy. The comment even says this is true "when any column is the strike column, not only when all are", which is the wrong behaviour. Changing Any to All makes the flag mean what its name says. But that exposes a second problem. The strike column has no option type of its own, and _optionSupervisor.GetOptionType reports it as Call. If the strike column comes before the call columns, FirstOrDefault would pick it as firstCallColumn.

So the call lookup also needs to exclude IsStrikeColumn. The put lookup is probably fine as it is, because the strike column doesn't read as Put. Note that All returns true for an empty column sequence, so nulls are still passed in that case, the same result Any gave. Tests should cover: a strike-only selection gives no symbol columns; strike plus calls and puts includes them, with the first real call column picked even when strike comes first; and a selection without strike behaves as before.